This class still compares DatasetIsEmpty results against TrueFalseErrorType.No. Newer code elsewhere reads the non-empty result as TrueFalseErrorType.False, so these comparisons need to follow that naming for the class to build and behave the same.

Separately, the loop that fills the Populate_ProdKitProd array writes to elements through the function's own name with an index. That form is unclear, because it reads like a recursive call. It should plainly store each row's record and apply the product ID override.

Behaviour should not change: same totals, same lists, same arrays.

In four places the class asks typConnection.dbcConnector.DatasetIsEmpty about a dataset and treats TrueFalseErrorType.No as "there are rows". This happens in GetProdKitProd_TotalComponentQty, in the list builder, in the array-returning Populate_ProdKitProd, and in the single-row populate. Newer code written against the same connector, such as the product cost lookup, switches on TrueFalseErrorType.False for that case. Related enums are also referred to by different member names now, for example YesNoType.Yes and ReturnTypes.ID. So I am changing each .No test to .False and nothing else. The Error branches and the IsDBNull guard on the SUM row stay as they are. That guard keeps the total at 0 when no lines match.

The array builder needs more care. Inside a function named Populate_ProdKitProd, the form Populate_ProdKitProd(lRow) = ... is ambiguous. VB can read the function name followed by arguments as a call, and here the right-hand side is itself the shared Populate_ProdKitProd(CLng(lRow), dtsDataset, typConnection). Rather than rely on how the compiler resolves that, I will store through the array's SetValue with the record and the index. I will read the element back with ElementAt(lRow) to set ProductID. ReDim Preserve Populate_ProdKitProd(lRow) stays. It is a statement on the return variable and grows the array by one per row while keeping earlier entries.

Assigning ProductID through ElementAt only sticks if cls_ProdKitProd is a reference type. The cls_ prefix and the New used for typKitProd in the list builder suggest it is a class, but I still need to confirm that. If it were a structure, the override would silently be lost.

Other callers that test DatasetIsEmpty against .No probably exist elsewhere and still need a look. A test should check four things. First, an empty dataset gives an empty list and a 0 total. Second, a SUM over no lines returns 0, not an error. Third, an Error result still goes to the handler. Fourth, the array has one element per row in row order, with ProductID replaced when lProductID is above 0 and left as stored when it is 0 or below.